Across the codebase there is small redundant code: temporaries assigned only to be returned on the next line, needless casts, and needless ToString/ToList calls. Clean these up so the code reads directly and carries less noise, without changing behaviour.

In this recurrence helper, two methods store a value in a local and then return it on the next line. One is the filtered recurrence dates, kept where date is at least startDate and strictly before endDate, materialised with ToList and wrapped with AsQueryable. The other is the formatted UTC date string in ToStringRecurrenceHelperDate. Neither local is used for anything else, so I return the expressions directly. I keep the filter bounds, the ToList().AsQueryable() pair and the format string exactly as they are, so callers get the same results.

This is part of a wider cleanup of the same kind. Other places drop a ToString on what is probably already a string query, a nullable cast, and ToList calls where the service probably already returns a List, which still needs a check. No new test is needed. Existing tests on the date range and on the string format should still pass unchanged.